The recompiled routine at 0x020B1174 treats its final store, strb r2, [r1, #72], as an add that sets flags and writes back. After it runs, R1 holds the object address plus 72 and the N, Z, C and V flags have changed. On the real CPU, an offset store like this changes neither the base register nor the flags. Callers that read R1 or test the flags afterwards can go wrong. The routine should still write the zero byte but leave R1 and the flags as the hardware would.

Right now FUN_020B1174 builds the store address with a full add template. It adds 72 to ctx.R1, sets ctx.N, ctx.Z, ctx.C and ctx.V from that sum, and writes the sum back into ctx.R1. Only then does it call Memory.Write8. That is how adds r1, r1, #72 behaves, not strb r2, [r1, #72]. The store uses an immediate offset with no writeback and no flag update. The header and inline comments repeat the error: they say R1 ends as the byte's address and that C is set when the add wraps. So the side effects are simply wrong.

I could keep the write to ctx.R1 and drop only the flags, but that still leaves R1 wrong. The cleanest fix computes the effective address into the local r_3_unseq_7 and passes it straight to Memory.Write8, leaving every context register and flag alone. Wraparound needs no special care because uint arithmetic already wraps the address. The comments have to change too: R1 ends as R0, R2 ends as 0, and the line about C goes away. A test should set R0 to a known object address, set all four flags to a known state, and call the routine. It should then check that a zero byte lands at R0+72, that R1 still equals R0, that R2 is 0, and that N, Z, C and V are unchanged. Other recompiled functions may handle offset stores the same way and probably deserve a look.